The wizard base strategy no longer builds. It still names installation outcomes (Completed, Failed, Cancelled) and a localization namespace that the rest of the app has dropped. It needs to build again. After any installation outcome, the user should still be able to go back or close the wizard.

The switch on InstallationStatus in WizardStrategyBase turns off IsEnabledToGoBack and IsEnabledToCloseWizard for one status group. The end states Completed, Failed and Cancelled fall into the default branch, which turns both back on. The status enum now uses the same terms as the installer view models: Installed, NotInstalled, and a CantInstall outcome, plus Checking and InProgress. So those old case labels no longer resolve. The VR.Tool.Localization using also has to go. The other view models are dropping it too, and translations come through TranslationManager from Selvelix.WPF.Utils.Localization.

The default branch would cover the end states by itself. I still map Installed, CantInstall and NotInstalled as explicit cases above it. That keeps it clear which outcomes are meant to release navigation, while any other status still falls through to default.

A test should set a status in the blocking group and check that both flags are false. It should then set Installed, CantInstall and NotInstalled in turn and check that both flags come back true. Where Checking lands needs a look rather than an assumption.